The ManageUser Details page in the Administration area cannot be built or served in the standalone administration app. Its view still imports namespaces from other Sellerix libraries that this app does not reference, and MVC does not register the view, so it cannot find it. An administrator needs the page to compile and render. Locking or unlocking a user redirects to it, and opening a user from the list leads there too.

The C# class for Details.cshtml imports a set of namespaces. Several of them belong to libraries this app no longer pulls in: Sellerix.AreasConfiguration.Attributes, Sellerix.HtmlExtensions, Sellerix.Authorization.Web.Logic.Core.HtmlExtension, Sellerix.BaseCommon.Web.Area and Sellerix.AreasConfiguration.Web. Others point at model sub-namespaces that probably no longer exist, namely Models.Enums and Models.Models. The view's own second directive also imports Sellerix.Authorization.Web.Area.Extensions. Besides that, the class has no assembly-level RazorCompiledItemAttribute tying it to "/Areas/Administration/Views/ManageUser/Details.cshtml", so the runtime would not discover it as the Details view. One option is to add project references to those libraries. I would rather trim the imports to what the app actually provides and register the view. The app already has its own Program, base controller and models, and UserModel, RoleModel and UserEditViewModel live directly in the Models namespace.

Dropping the Extensions import means the view body must not call any helper from it. I still need to check that, and also line 2 of the .cshtml itself, which now maps to an empty using. Two of the remaining imports, Sellerix.JqGrid and Sellerix.Paginator, also need to resolve in this project, and I should check them. A test should sign in as a user in the Admin role, request /Administration/ManageUser/Details/{id} and expect the page to render. It should also post LockUser and then UnlockUser through AccountController and confirm the redirect lands on that same rendered Details page.